The logger that turns raw progress lines into structured log entries can throw while parsing them. In "files processed" messages, a count with thousands separators such as "1,234", or any non-numeric text the pattern happens to capture, makes the parse fail. The exception then reaches the caller and the log line is lost. Upload and download byte counts already accept separators but still throw on other text. Progress logging should never break. Counts with separators should be read correctly everywhere, and any line whose numbers cannot be read should be passed through as the original message.

TryStructuredParse tries three regexes in turn, for processing status, uploading status and downloading status. When one matches with three groups, it converts the two captured groups to numbers and builds a FormattedLogValues with an event id. When none match, it returns false and the caller forwards the raw message. The processing branch uses plain int.Parse, so "1,234" throws, and the existing comment says the capture is a broad (.*) that can hold non-numeric text. The upload and download branches use long.Parse with AllowThousands, which handles separators but still throws on anything else. In every branch, a regex match alone decides that the line is structured, and a bad number is reported as an exception rather than as "not structured".

The function already returns a bool and has a fallback path, so the fix is to make a successful parse part of each branch's condition. I'll switch all six conversions to TryParse with NumberStyles.AllowThousands and a null format provider, and move them into the if. A line only counts as structured when the regex matches and both numbers parse. Otherwise the method falls through to the next pattern and, in the end, returns false, so the message is forwarded unchanged. I could wrap the existing Parse calls in try/catch, but that keeps exceptions on a path that can be hit often. It also spreads handlers across three branches when the boolean contract already expresses the outcome. I could also tighten the regexes to digits and commas, but overflow would still be possible, and changing the patterns has wider effects than I want here.

Because the out variables are now declared in the conditions, they share the method's scope. The upload branch declares totalBytes and the download branch used the same name, which would clash. So the download total becomes totalDownloadBytes, while the template placeholder stays {TotalBytes}. The comment about AllowThousands moves up to the first branch and states the new fallback behaviour. The final comment now says no pattern matched "with numbers that parse".

Edge cases: processing counts stay int, so a value above int range now falls back instead of throwing, and byte counts stay long. Since the provider is null, the separator follows the current culture. Under a culture that uses "." for thousands, "1,234" probably won't parse and will just be forwarded raw. That is acceptable, and it is no worse than the current Parse calls, which use the same culture. A line that matches the processing regex but has bad numbers can also be tried against the upload and download patterns. That is harmless, and could even be correct if the patterns overlap, though I should check that they don't.

Tests should cover several cases. "1,234 out of 5,678" processing text should produce ProcessingFilesEventId with 1234 and 5678. Upload and download lines with "1,048,576" should produce the right long values and event ids, and the download total should land in {TotalBytes}. A matching line with non-numeric captures should return false without throwing, and so should a count beyond int range in the processing message. Ideally one test goes through the caller and checks that the original text is what gets logged.